In the account screen's Prepare method, the local that holds UserProfile.avaUpdate is named content. That name says nothing about what the data is, so someone reading the progress bar, level, XP and register-date code has to scroll back up to find out. Please rename it so the name matches the source object. This is a readability-only cleanup: the screen must render and behave exactly as it does today.

Prepare caches UserProfile.avaUpdate in a local of type FAvaUpdate called content. It then reads several fields from that local: buddy, exp for progressFiller.fillAmount, level for the localized userLevel text, nextLevelExperience to decide whether progressValue is active, currentExperience and nextLevelExperience for the XP string, and registerDate for the date label. It also passes the local to UpdateDistance. The generic name hides where the data comes from. Naming the local avaUpdate, the same as the field it copies, makes every use self-explanatory.

I'm keeping the local rather than reading UserProfile.avaUpdate inline at each use. Inlining would mean repeated property lookups. It would also risk reading a different object if the profile's avaUpdate changes partway through the method, for example during the buddy setup. A single cached read keeps today's behaviour. The new name doesn't collide with anything visible in the method, but I still need to confirm that no field or parameter called avaUpdate in the class would be shadowed. Every reference to content in the method has to be renamed, including the argument to UpdateDistance. A reference I miss should make the compile fail rather than silently bind to something else, unless the class also has a member named content, which I'll check.

Nothing outside this method needs to change. No new test is needed for a pure rename. It's enough that the project compiles and the screen still shows the same level, XP text (hidden when nextLevelExperience is zero or less), progress fill and register date.